Right-clicking mail in the Outlook 2007 add-in shows no way to publish to Workplace. Users have to go to the Workplace menu or toolbar instead. The item context menu should offer a "Publish to Workplace" entry. It should be usable only while the add-in is online and every selected item is a mail.

This UI class stores the Application and the online state in its constructor, and it already has a publishCmButton_Click handler. Nothing puts a button onto the item context menu, though, so that handler is never reached. Outlook rebuilds the context menu every time it shows it, so a button added once at startup would not last. I'll subscribe to ItemContextMenuDisplay through the ApplicationEvents_11_Event cast and add the button on each display. I'll make it temporary, give it a tag from ControlUtil.CreateBtnTag, and wire the click handler.

I set Enabled at display time from onlineState and SelectionUtil.HasOnlyMails(Selection). That way a mixed selection shows a disabled button instead of no button at all. A test should right-click a selection of a mail plus a non-mail and expect the button disabled. It should then select only the mail, expect it enabled, click it, and check that the .msg file lands in the store and the WPPublish properties are set on the mail.